Several local variable names in the data layer say something other than what the variable holds, which makes the code harder to read and review. The friend sync loop calls every local user row "currentUser", though the real current user is a separate thing kept in Settings. A list of question condition rows is called "allQuestions". The raw option text, before conversion, is called "convertedOption". I want these names to match their contents so the next person does not misread the logic. Nothing about behaviour, stored data or logging output should change.

The method that syncs local users against the server list walks AllUsersInternal with a loop variable named currentUser. Only one row in that list is the signed-in user: the one whose UserID equals Settings.UserGUID. That row gets copied into Settings.CurrentUser and the loop continues. Every other row is some other user. For those rows the code compares isFriend and isBlocked with the matching server entry and updates them through conn.UpdateAsync. A row with no match in AllUsersFromServer is deleted with a DELETE against the user table. With the variable called currentUser, a line like "Settings.CurrentUser = currentUser" reads as a tautology, and the update and delete branches look as if they act on the signed-in user. The name is the source of that confusion. The loop itself is not the problem.

I plan to call the loop variable localUser. It pairs with serverUser in the inner loop: one side is the local table and the other is the server list. Names like otherUser or friend would be wrong for the one iteration that really is the current user, and not every row is a friend. localUser fits every row. I need to replace it everywhere in that loop body, including inside the log strings, so the logged values stay the same. Only the identifier changes, not the message text.

Two smaller cases have the same problem. In GetQuestionsToHideAsync the list comes from conn.Table<QuestionConditions>(), but it is named allQuestions. That suggests the method filters questions, when it actually takes the distinct QuestionID values of all condition rows. I will call it allConditions. In the options-parsing loop, each element of the split selectedOptions string is named convertedOption, yet it is still text that Convert.ToInt32 turns into selectedOption. I will call it optionText. The lambda parameter q in GetQuestionsToHideAsync now ranges over conditions, but it is short and local, so I will leave it.

I am deliberately not touching any logic while I am in here. The comment above the delete branch already notes that removing users the server no longer returns also drops their local blocked and follow flags. Whether that should change is a separate decision that would need its own review. Mixing it into a rename would hide a behaviour change inside what reviewers expect to be a no-op. The same applies to how the delete command is built: I am only swapping the identifier inside it. I will also check that no other variable called localUser, allConditions or optionText already exists in the enclosing scopes. C# would reject the shadowing, so the build will show it anyway. Related clean-ups in other files, such as the misspelled comments page variable and the news loop variable, go in together so the naming pass is consistent.

A rename of locals has no effect outside the method, so callers need no changes. Reflection and serialization cannot see these names either. The build is the main check. After it, a quick search for leftover uses of the old names inside these methods confirms nothing was missed.

For tests, the useful thing is to pin down behaviour that must survive unchanged. GetQuestionsToHideAsync should return each QuestionID from the conditions table once, even when several conditions share a question. The user sync should set Settings.CurrentUser from the row matching Settings.UserGUID and never delete that row. It should update isFriend and isBlocked when they differ from the server entry, and delete rows absent from the server list. If those pass before and after, the rename is confirmed harmless.